The COM entry point class no longer builds against the reorganized business library. The library has moved its types, search engine, registration and base classes out of the old Utilities namespaces. Result collections are now generic lists, and the row limit is set per data kind. The COM class still points at the old locations, so the COM-exposed version, release date, search and register calls are broken. COM clients need these members to keep working with the same names, return values and composite string formats, now backed by the new library layout.

Today every method on COM reaches into the library through the Utilities prefix. That covers Utilities.Search.Engine, Utilities.Types.*, Utilities.Registration, and Utilities.Internals.BaseClasses.BaseObject for ReleaseDateFull. The rest of the project has moved on. The other search implementations already call Registration.Registration.isDemo. They read the limit as Top(Types.Kind.X) in place of Limits, Item or Find, and they put their datasets under a single Dati property. So this wrapper is the piece still written against the old shape, and it probably does not compile.

The fix is mostly a remapping. BaseObject is now under DF_MiniOffice.BaseClasses. Version and register go through Registration.Registration. The search object is Search.Engine, and the entity types sit directly under Types. The typed collection classes such as Utilities.Types.ComuniCodiciPostali and Utilities.Types.Banche are no longer what the results hand back. I'll declare the results as List(Of Types.ComuneCodicePostale), List(Of Types.Banca) and so on. The bank search entry also loses its AbiCab level and becomes Banche.search. One other option is to keep thin aliases in the library under the old Utilities names so this file needs no edits. I'd rather not: it leaves two paths to the same types, and the search code has already committed to the new names.

Setting the limit changes shape too. Top is now indexed by a Types.Kind value, so each search sets Top with its own kind: ComuniCodiciPostali, Banche, PrefissiTelefoniciNazionali, PrefissiTelefoniciInternazionali. For the cadastral codes it uses Types.Kind.ComuniCodiceCatastali. That member name is spelled differently from the others, and I need to confirm it really exists in the enum under that spelling. The caller's Top still passes through unchanged, so the default -1 keeps meaning no cap. Going by the other search code, 0 returns no rows and a positive value cuts the list off at that count.

The WordsMatchCriteria default goes from AllWords to All, because the enum member has been renamed. This is part of the public COM signature, so I should check that All has the same underlying value AllWords had. Existing clients that pass the number, or rely on the default, should see no change. CrossSearchFieldsCriteria.AllFields stays as it is.

The contract of each search stays the same. The Try block still turns any failure into 0, including a Nothing argument that makes Trim throw. Results is only ReDim'd when at least one row comes back. The composite builders keep their separators and their order; only their parameter and loop variable types change. The postal-code composite reads Localita.Localita from each locality. That matches the field's current name in the types, which replaces Nome, so that loop needs nothing beyond the type qualifier. I also keep the Dim Item As New ... before each For Each loop. It allocates an object that is thrown away at once, but it does no harm and is outside the scope of this work.

For tests, I'd pin down a few things for at least one search kind. It should return a positive count and fill Results with strings in the expected composite layout. Top set to a small positive value should cap the count. A query with no match should return 0 and leave the array as it was passed in. Version and ReleaseDate should return non-empty strings through the new paths.